The multiple-choice reading widget plays its sounds on the wrong mixer groups. Correct and wrong answer effects go to the generic Effects group. Option selection audio and the feedback voice-overs go to VoiceOver, which the mixer now treats as the book player's voice-over group. As a result, the template activity volume settings and ducking do not control this widget's audio. All of the widget's audio should follow the template activities' own effects and voice-over groups, the same ones the other templates use, so that mixing behaves consistently across activities.

Today the widget routes audio to two groups. OnHighlightCorrectAnswer and OnHighlightWrongAnswer run the item's animation and the answer sfx together through UniTask.WhenAll, and the sfx goes to MixerGroupNames.Effects. Everything else goes to MixerGroupNames.VoiceOver. That covers the option's selection clip in the selection handler, the voice-overs in the correct-answer path, and the voice-overs in the three wrong-answer feedback steps. The MixerGroupNames enum now has separate numbered groups per area. SFX and VO are marked as the template activities' groups, and VoiceOver, at 17, is listed with the book player's groups. So VoiceOver is no longer a neutral voice-over group, and this widget is effectively playing on the book player's channel.

The fix is a rename of the group argument at each call site. Effects becomes SFX and VoiceOver becomes VO. Each call keeps its other arguments as they are: the waitForAudioToFinish flags, the round labels passed to _audioService.PlayAudio, and the ordering of the awaits. That way, timing and sequencing do not change. I also considered reading the group from the shared AudioSettingsConstants.AudioMixerVoGroupName, since it now points at VO. But only the voice-over calls could use it, and the sfx calls would still need a literal SFX. Naming the enum members directly keeps the two kinds side by side and easy to scan.

One spot deserves attention. In WrongAnswerFeedbackTwo, the last fallback plays WrongAnswerSfxKey on the voice-over group. The one other place that plays that same key uses the effects group. I am mapping that call straight across to VO so this change stays a group rename with no behaviour shift. Whether that clip should really sit on SFX is a separate question, and it still needs a look.

Other code has to move with this. The round template that owns this widget starts the prompt audio on MixerGroupNames.Ambient, and it should also use VO. That file also needs PhysicsRaycasterType.Raycaster3D in place of ThreeD. Other templates and services probably reference the old names too. The blurt sequence player now injects AudioService.AudioService directly, and the video player widget's analytics call gains a duration argument. I still need to search the project for any remaining uses of Effects and of the old voice-over group from template code. Those probably need the same treatment.

A few edge cases are worth keeping in mind. The selection clip is only played when audioClipKey is non-empty, and the chosen group does not affect that guard. The complete and stopped listeners attached to _selectionSound do not depend on the group either. Changing the group could change ducking or snapshot behaviour if the mixer asset wires VO and SFX differently from the old groups. That has to be checked in the mixer itself, because the code cannot enforce it. The enum's comment warns that member order must not change, so I will only reference the new values and not reorder anything.

For tests, I want to record which group each playback request receives. The correct and wrong highlights should request SFX. Selection audio, the correct-answer voice-overs and every wrong-answer feedback voice-over should request VO. The test should also cover the second wrong-answer fallback chain: first the option's own key, then the round key, then the sfx key, each played on the group the code sets. Finally, it should confirm that VoiceOver and Effects are no longer requested anywhere in the widget.